The billing manager still throws NotImplementedException for every call: registering store purchases, applying bought items, and checking whether another purchase is waiting. Players who buy the ad removal at the store therefore never get it. I want each unconsumed store purchase registered once with the server, then provided and consumed when applied, with the saves updated. A server failure must not lose the purchase, and a purchase must never be registered twice.

Right now ConnectRegistMarketPurchase, RegistApplyTask, UpdateApplyTask and CheckNextConsume all throw using MyBilling.ISSUE. That constant is going away, because MyBilling is gaining real state: the store's unconsumed purchases, plus a list of apply tasks kept in the system save. So these throws have to go anyway. The manager becomes a thin layer over MyBilling and KairoService, and the `using System` import is swapped for System.Collections.Generic.

Registration is the subtle part. ConnectRegistMarketPurchase is meant to run after each server call, probably from the service's Connected hook, though that still needs a look. If I only marked a purchase as registered after "billing/regist" returns, the call's own Connected pass would see the same purchase as new and register it again. So for each item from GetUnregistered I add the apply task first, then connect. If Connect throws, I remove that task and rethrow, so the purchase stays unregistered and gets retried on a later pass. If a failure happens midway through the loop, the items before it keep their tasks, which is correct because the server accepted them.

RegistApplyTask reads the store's purchases and then registers the new ones. UpdateApplyTask passes straight through, and I rename its parameter to save to match what it does. CheckNextConsume rereads the store before asking, because applying tasks consumes purchases. Tests should pin down four things: the task exists before the connect call, it is removed and the exception rethrown on failure, a second pass registers nothing, and CheckNextConsume is false once everything has been consumed.